Equality on ArquivoCategoria rests only on hash codes. Two categories with different number, name or group can end up treated as equal when their hashes collide. Equality between two ArquivoCategoria objects should compare their actual fields, so distinct categories are never confused.

Right now Equals(IArquivoCategoria) returns false for null and otherwise returns whether this.GetHashCode() equals other.GetHashCode(). A hash code is a lossy summary, so two categories with different Num_arc, Nome_arc or NumGru_arc can collide and still compare equal. That is a real correctness bug for anything that looks categories up or de-duplicates them. When the other object is also an ArquivoCategoria, I compare the three fields directly: Num_arc, Nome_arc and NumGru_arc. For the name I use string.Equals so that two null names count as equal and a null name on one side does not throw.

For other IArquivoCategoria implementations I keep the hash-code fallback. The interface may not expose every field, so I can't safely compare fields there. I also update the doc comment to say which rule applies when. I still need to check that GetHashCode is built from these same three fields, because objects that compare equal must hash alike. A test should cover equal fields, each field differing on its own, null names, and the null argument.